The bonus wheel code in the Bonus MonoBehaviour has misspelled method names for its spin coroutine and the routine that picks the winning tile ("Ratate", "Chece"). This makes the code harder to read and search. Give them correctly spelled names without changing how the wheel behaves.

The spin coroutine StartRatate picks a random speed between 400 and 600. It rotates each entry of imgBonus around Vector3.forward, scaled by Time.deltaTime and the current speed. When the loop finishes, it calls CheceRotate, which walks imgBonus to work out the winning index, and then the award animation starts. Both names are typos. This is purely a rename to StartRotate and CheckRotate, and the bodies stay as they are.

The risk is in the callers, not the bodies. StartRatate is an IEnumerator, so somewhere it is probably started with StartCoroutine. If that call passes the name as a string, the compiler will not catch a stale reference, and the spin would silently never start. I need to search the project for both old names, including string literals and any UnityEvent or inspector bindings, and update them. CheckRotate is private, so only this class can reference it. A quick play test should confirm the wheel still spins and awards a tile.